Building a log collection from an existing array skips the normal add path, so its counters start empty. Re-sorting by counter can also re-add the same log several times once counters tie at zero and lose others. Both paths should keep each log exactly once with correct counts.

Right now the array constructor assigns the caller's array straight to `logs` and sizes `logsCounts` to match. Every counter therefore starts at zero, and none of the bookkeeping that `Add` does runs. I will instead allocate a fresh array of the same length and push each incoming log through `Add`. That way the collection no longer aliases the caller's array, and the counters and any duplicate handling probably behave as if the logs had been added one by one. I prefer this to copying the array and setting counts by hand, because that would duplicate `Add`'s logic.

The reorder loop picks `maxCounterIndex(tmpCounters)`, zeroes that counter and re-adds `tmpLogs[index]`. Once every remaining counter is zero, the max lookup can keep returning the same slot. The same log is then re-added repeatedly and the others are dropped. My fix nulls each `tmpLogs` entry after it is re-added. If the chosen slot is already null, I fall back to the first non-null entry via `Array.FindIndex`.

Two things still need a look. If `tmpLogs` has null slots from the start, `FindIndex` can return -1, and casting that to uint would fault on the indexer. I also need to check how `Add` treats a null. Tests should cover two cases. The first builds from an array and checks the counts. The second reorders with tied zero counters and checks that every log appears exactly once.